The device manager's automated tests cover adding devices and the Apply confirmation, but several parts of the form have no tests at all. Nothing checks that choosing a kiosk printer model shows its extra settings tab and saves the kiosk settings. Nothing checks that a font can be added, updated and deleted through the font tree and ends up correctly in the fonts configuration. Nothing checks that the About box opens and shows the product name. I want tests for each of these, so that a regression in any of them gets caught before release.

The Manager harness wraps a FormRig around the DeviceManager form. Apply starts a click on btnApply through BeginInvoke, closes the "Are you sure" message box with Yes, waits up to 30 seconds for the click to finish, and returns the text of lblErrorMsg. Config always loads the device configuration file. The existing test for a missing logical name shows the three tabs itself, in the order 1, 2, 0, because Apply is only enabled once every tab has been seen. These pieces work, but they are tied to a single button and a single file, and the new tests need the same patterns for other buttons, other questions and the fonts file.

So the first step is to generalise the harness. The body of Apply becomes Answer, which takes any action plus the question text it should expect. Apply then just calls Answer with the btnApply click and "Are you sure". Font save and font delete raise their own confirmations, so this avoids copying the BeginInvoke, message-box and wait logic three times. The tab-viewing loop moves into SeeTabs, since the kiosk test needs it too, and the existing test switches to calling it. Config gets an optional file argument that falls back to Configuration, so the font test can read the fonts file through the harness's Fonts path. I will check that Fonts, Property, Invoke and the Nodes tree flattener are already part of Manager. Nothing else changes with this, so they must be.

The toolbar is a ToolBar, not a set of Buttons, and there is no public way to click a ToolBarButton. I could try to raise the click with simulated mouse input, but that depends on layout and on screen coordinates. Instead, Toolbar finds the button by its Text on the UI thread, then calls the private tbPOSPrinter_ButtonClick handler by reflection with a new ToolBarButtonClickEventArgs. It does this through BeginInvoke, because "Font" and "About" may block or open other windows. SelectFont sets the SelectedNode of tvwFontInfo to the first node, at any depth, whose text matches.

The kiosk test starts an add with ZPL and model LP 2844-Z, switches the model to KR403, checks that the tab control now has 4 pages, fills in the IP port, cut margin, presenter loop length and label length, views the tabs, and applies. It then checks that the saved properties are operationmode Kiosk, cutmargin 5, presentloop 300 and presentlength 50. The label length entered is 600 but the stored presentlength is 50, so the form must convert or derive that value. I need to confirm that in the form code, so the test pins the real behaviour and not a guess.

The font test is the fragile one, because the font tree loads after the Font toolbar click. I poll tvwFontInfo up to 100 times, 100 ms apart, until it has nodes. After that I select ZPL, add a font, tick character-set item 3, fill in the sizes and save. I expect "Font Information 'Q' Added", CharacterSetNumber 103 and Font_Height 20. Then I reselect Q, move the tick from item 3 to item 4, set the height to 22 and expect 104 and 22. Finally I delete Q and expect its node to be gone from the file. Each check reloads the file, so it reads what was written to disk, not what the form holds in memory.

For the About box, the Help form is not owned by the rig, so I poll Application.OpenForms for a visible DeviceManager.Help. I read lblHelp through that form's own Invoke, check that it contains "DeviceManager", and close the form so it does not leak into later tests.